Users behind a proxy get no catalog and no installers: the installer's web requests ignore the proxy address and credentials the user has configured. The product catalog download and each product download should go through that proxy when one is set. The installer also needs to learn an installer's size from the server before fetching it. That way download progress can be shown and a bad answer can be caught early. When the server can't be reached, the installer should carry on rather than crash.

Right now WebOperations has only the link-liveness check. The callers that fetch data, such as the catalog load in HomeWindow and the per-product download in EulaPage, each need a WebClient. None of them set Global.ProxyUrl, Global.ProxyUser or Global.ProxyPassWord on a request. HomeWindow already fills Global.ProxyUrl from the registry at load time, so the information exists but is never used. I'd rather not repeat proxy setup at every call site. So I'm adding one private CreateProxy that builds a WebProxy with bypass-on-local and a NetworkCredential, plus a CreateWebClient factory that applies it only when ProxyUrl is non-empty. The callers then just wrap the factory's client in a using block.

For the size I'm adding GetFileSize, which sends a HEAD request with a 15-second timeout through the same proxy. HEAD avoids pulling the body. ContentLength is -1 when the server omits the header, so I clamp it with Math.Max to 0. Any exception is logged the same way the existing method logs, with the line, message and target site, and 0 comes back. Callers must treat 0 as "unknown", not as an empty file. That needs System for Math and Exception.

A test should pin down a few cases. A missing Content-Length yields 0, not -1. An unreachable host yields 0 without throwing. With ProxyUrl empty, the client's default proxy is left untouched. With ProxyUrl set, the proxy carries the configured user and password. The callers in other files still need a look to confirm they use CreateWebClient and dispose it.